Several XML and DataRow helper methods in this common utility class declare a local, set it to null or a default value, and then overwrite it on the very next line. This pattern appears in getStandardRows, getStandardFields, getStandardParentColumns, getStandardChildColumns, getStandardColumns, getStandardReservationEntries and GetUOMCategory. The dead assignments and the stray blank lines make these small methods harder to read and trigger "unnecessary assignment" analyzer warnings. I want these methods tidied so that each value is assigned where it is declared, with every method behaving exactly as it does today.

Each of these helpers has the same shape. A local such as `XmlNodeList columns = null;` or `XmlNode searchRoot = null;` is declared, and the next statement assigns it the result of `SelectNodes` or `SelectSingleNode`. The initial null is never read. In getStandardFields there are also a few empty lines between the declaration and the assignment. In GetUOMCategory the local starts as `WMDMUnifOfMeasureCategory.None`, is immediately overwritten with the cast result of `GetIntValue(row, WMDMUOMCategoryColumns)`, and is then returned. The `None` default never reaches the caller, so it only suggests a fallback that does not exist.

Nothing is broken at runtime. The problem is noise: dead stores that analyzers flag, and readers who might wonder whether the null or `None` default matters on some path. Folding each declaration into its first real assignment makes the data flow obvious. GetUOMCategory can return the cast directly, because the local adds nothing.

I am keeping this to a mechanical change. I could also simplify the null-and-count checks, such as `fields == null || (fields != null && fields.Count <= 0)`, where the inner `fields != null` is redundant. I could declare `rows` in getStandardRows closer to where it is used, or switch to `var`. I am leaving all of that alone so the change stays obviously behaviour-preserving and easy to review. Every fallback chain stays as it is: "wrapper" falling back to the input node, "FIELDS/F" and its fallback, "DOCUMENT/PARENT/COLS/C" and "DOCUMENT/CHILD/COLS/C" falling back to getStandardColumns, "COLS/C" falling back to "C", and "RESERVATION_ENTRIES/LINE" falling back to "FIELDS/RESERVATION_ENTRIES/LINE". In GetUOMCategory I must not add a fallback to `None` for odd values. Today any integer from GetIntValue is cast straight through, and that must stay the same.

For edge cases, the only thing to watch is that each variable is still reassignable where later code reassigns it. In getStandardRows, `searchRoot` is set to `InputSearchRoot` when "wrapper" is missing. In the column and reservation helpers, the list variable is reassigned in the fallback branch. Declaring with an initializer keeps them as ordinary mutable locals, so that works. `rows` in getStandardRows still begins as null. I am not touching it because its first real assignment probably comes later in the method. The public signatures are unchanged, so callers need no edits.

If tests exist, they should pin the fallback order for each helper. One case per method should return nodes from the primary path, one should return nodes from the secondary path, and for getStandardRows one should cover input with and without a "wrapper" child. For GetUOMCategory, a test should check that the integer from the UOM category column comes back as the matching enum value, including a value that is not `None`.